The parsed-SQL model that our provider code works against has names that say nothing: statement classes like WZD, WPe and WMZ, the table reference jou, and accessors such as my(), da() and dm(). Code that builds bulk inserts, turns WHERE clauses into filters, or picks a script for a statement is hard to read and review, because you cannot tell a column list from a table or an insert from a select. We want these types and accessors to have names that describe what they are, used the same way by every consumer, with no change in behaviour.

Right now this insert handler reaches into the parsed statement through `this.P.my()`, which gives back a `WPe`. It then calls `.p()` on that to get the source query for a bulk insert, `.dm()` for the target table and `.da()` for the column lists. It also builds a new statement per row with `WZD.b(sql)` and passes `statement.my()` on to `ExecuteRequest`, whose parameter type is `WPe`. Every line of that only makes sense if you already know that `my()` means "this statement as an insert", `dm()` means "the table" and `da()` means "the columns". I want the names to carry that meaning.

The plan is a plain rename of the statement model, done everywhere at once. `WZD` becomes `ParsedStatement`. `WPe`, `WMZ`, `joR`, `WPx` and `WPT` become `InsertStatement`, `SelectStatement`, `UpdateStatement`, `DeleteStatement` and `ExecStatement`. `jou` becomes `TableReference`. The accessors `my()`, `da()` and `dm()` become `AsInsert()`, `Columns()` and `Table()`. The expression types used by the filter code get the same kind of treatment: `WKl` becomes `ColumnItem`, `WKh` becomes `SqlList`, `WKP`/`WKM` become `ComparisonExpression`/`LogicalExpression`, `WPZ` becomes `LogicalOperator`, and the value kinds become `SqlValue`, `ValueKind` and `Literal`. I could keep the old names and add readable aliases or wrapper accessors next to them. I'm not doing that, because then two vocabularies would live side by side and new code would keep picking the unclear one. A complete rename lets the compiler find every caller for me.

The risk is that something changes besides the names. In this method, the control flow has to stay exactly as it is. The bulk path still runs only when `AsInsert()` and its `p()` are both non-null. The lookup-loading list of entity names stays as it is. A batch size of 0 or anything over 500 is still replaced. Each row is still wrapped as an INSERT into the target table's `M()` name, with "isParentBulk" set to "true". The single-row fallback still hands `AsInsert()` to `ExecuteRequest`. The `qS` constructor keeps getting its arguments in the same order: the source columns, then the insert columns, then the table. It would be easy to swap those by mistake while renaming, so I'll check that order carefully. Members I'm not renaming, such as `p()`, `b()`, `M()` and `y()`, keep their names.

Other code has to move in step with this. The query builder's entry points `V`, `b`, `p`, `T`, `x` and `s` take the renamed statement types, and overload resolution must still pick the same method for each statement kind. `DetectCountMode` and `AddPropertyValues` walk `Columns()`, and `DetectCountMode` tests for `FunctionCall`. The script-dispatch code calls `fyf.e().Table()` and takes a `TableReference` in `l`, `Lt` and `Yv`. The POS query filter builder casts through the comparison and logical expression types. Any caller I miss will fail to compile, so I'll treat a clean build as the first gate. I'll also search string-based spots, like reflection or logging that names types, because the compiler won't catch those.

Tests should show that nothing changed in behaviour. A bulk `INSERT ... SELECT` should produce the same per-row requests, with the same batch-size handling when the setting is 0, 600 and a normal value. A single-row insert should go through the non-bulk path. An existing id column should switch the request name from add to update. For the other consumers, the count-only select detection, AND-only filter translation (an OR still has to raise "Invalid logical operator.") and script name resolution should give the same results as before.